Nothing checks that the CST figures in Part 1 of the 2013 audit take each column from its own source. The "as per return" column should use the filed return and the "as per audit" column the books. Without a check, a regression that copies one side into both, or swaps them, would go unnoticed.

The audit setup keeps two CMaster rows for the dealer. Going by the scenario, CMasterID 1 holds the books figures and CMasterID 2 holds the figures as filed. Part 1 of part1new13 has a pair of CST cells, part1_tb3_iii_r for the return and part1_tb3_iii_a for the audited figure. If the code that fills part1new13 ever reads SalesUS81 from one row for both cells, or swaps the rows, nothing fails today. I only need a test here. This behaviour is what I expect the fill code to produce already, so I pin it down rather than change it.

In the test I create a dealer with a CST TIN, since without one the Schedule VI and CST figures are not filled at all. I give the two rows different SalesUS81 values, 100000 on the books and 90000 as filed, so that a mix-up shows. Then I run AddAudit. The test should assert that the return cell holds 90000 and the audit cell holds 100000. It would not be enough to check that both cells are non-zero.